The wide-string helpers in Module1 (wcslen, wmemset, and the string setters and getters on DotNetNS.CPBValue) walk characters by casting to byte pointers and adding 2, compare terminators as shorts, and pull a string's capacity and storage out of std.wstring by raw offset. This is hard to read and easy to get wrong on the next edit. I want these routines to use ordinary character arithmetic and named string fields, so they read like normal C#. Results must stay exactly the same: the same lengths, the same returned pointers, and the same fill behaviour.

Every length scan here follows one pattern. It starts `end` at the string, checks `*(short*)first != 0`, and then loops `end = (char*)((byte*)end + 2)` until a zero short. It takes the byte distance and shifts it right by one to get a character count. The pattern appears in wcslen and in the setters that store text at offsets 311, 212, 399, 443 and 355 of the record. wmemset advances its cursor the same way. The getters choose between inline and heap storage by reading a uint at offset 20 of the std.wstring and comparing it against 8. If it is 8 or more, they dereference the first field as a char pointer. Otherwise they reinterpret the string object itself as the character array. One getter also reads a ushort at offset 293 into its output.

Nothing here is wrong. The trouble is that the code hides what it does. A char in C# is two bytes, so byte arithmetic with 2 and a shift of 1 is exactly what `end++` and `end - first` already do on a char pointer. Comparing a char to `'\0'` reads the same 16 bits as comparing a short to 0. Writing it the long way invites mistakes such as a wrong stride or a forgotten shift, and it keeps the reader translating.

For the string slots, I use the std.wstring fields `capacity`, `buffer` and `chars` instead of offset 20 and pointer casts. This only keeps behaviour if the struct's layout matches what the raw reads assumed. So I still need to check that `capacity` sits at byte 20, that `buffer` is the pointer at the start, and that `chars` overlays that same start as inline storage. If any of those is off, the named form would quietly read different memory. I leave the record offsets (the `(byte*)s + 311` and similar) as they are, because this file does not replace those with a typed record layout. Offset 293 becomes a char read instead of a ushort read into a char output. The width and bits are the same, and the location is just as unaligned as before.

Edge cases stay where they were. The empty string still skips the loop, because the first character is checked before the do-while, so the length is still 0. The loop still advances before it tests, which is correct because the first character is already known to be non-zero. wmemset still does nothing when `count` is 0 and still returns the buffer start rather than the end of the fill. The `remaining--` form is equivalent whatever the declared type of `remaining`. The getters still hand out pointers into the record, not copies.

Some comments mention "6 bytes ... halved to 3" and "capacity ... at offset 20". They still describe the underlying facts, but they no longer match the code's form. I may reword them lightly, but the code matters more.

Tests should pin down the following. wcslen should return 0 for an empty string and 3 for "abc". wmemset with count 0 should leave the buffer untouched, and with count n should fill exactly n characters and return the start. For each getter, test a value shorter than the inline threshold and one long enough to force capacity to 8 or more, and check that the returned text matches what the setter stored. Finally, test that the character getter returns its value and 1 only when the type field at offset 4 equals 18, and returns 0 otherwise.